The generic XML deserialization helper in Global builds a throwaway SurveyMaker.jalvavia.Survey object on every call and never uses it, and the service-proxy getter wraps its Url value in needless parentheses. This clutter makes the helpers harder to read and adds needless work. They should be tidied up with no change in behavior.

The deserialization helper opens the file as a read-only FileStream, then creates a new SurveyMaker.jalvavia.Survey that nothing ever touches, and only after that builds an XmlSerializer for objType and deserializes. The Survey instance does no work. It is probably left over from when the method only handled surveys. Because it sits inside the try, a constructor that threw would also divert the method into its error path for no reason. Deleting the line is enough. A stream-only approach is already in place, so no helper or using block is needed here.

Separately, the property that builds a Service1 proxy assigns Url from Settings.Default.SurveyMaker_jalvavia_Service1 inside redundant parentheses. I'll drop them and leave the fresh-instance-per-read behavior alone. Nothing else has to change. A test should confirm that a file saved from a Survey, and one saved from some other type, both deserialize to equal objects through the helper.